In the grid bound to a table, a user under Mono cannot type into the new-row line. The current workaround refuses any edit there, so the only way to add a row is to paste. The same workaround also runs under .NET. There it disables the grid's normal typing into the new row and shows the right-click menu a second time. Under Mono, typing into the new-row line should add a row to the table and keep editing that row, and the key should continue the numbering. Under .NET the grid should behave as it normally does.

Today `OnCellBeginEdit` cancels every edit on the new-row line whenever `DataSource` is set. `OnUserAddedRow` skips the base call for bound grids. `OnMouseUp` raises `CellContextMenuStripNeeded` and shows the menu on every right-click. None of these checks the runtime, so a workaround meant for Mono also takes away .NET's normal new-row editing and its own menu handling. Under Mono the bound grid ends up adding rows only by pasting, as the comment above `OnUserAddedRow` admits.

The Mono cause is in two parts. First, when the current cell enters the new-row line, the grid sets the list position past the end. The list clamps that to its last row, and the grid follows, so the cell lands in the row above. Second, Mono's own adding of the row leaves blank rows behind or throws. I don't want Mono's adding at all. I want to add the row to the `DataTable` myself at the moment an edit starts there, the way .NET commits a new row.

For the position problem, I'll override `SetCurrentCellAddressCore`. When the target is `NewRowIndex` on a bound grid, the `CurrencyManager` count equals that index, and the position isn't already on the row above, I first move to `rowIndex - 1` and then make the real move. Starting from the last data row, the move to the line is no longer a jump from elsewhere that gets clamped. I require `rowIndex > 0`, because an empty table has no row above to step through.

For editing, `OnCellBeginEdit` first calls the base handler so that user handlers can still cancel. Only under Mono, with a `DataTable` source and the new-row index, does it then cancel the grid's edit and add `dt.NewRow()` to the table. It then sets `CurrentCell` to the same index, which is now a real row, calls `BeginEdit`, and raises `OnRowsAdded` for the new `NewRowIndex`. That matches .NET's order: CellBeginEdit on the line, then RowsAdded for the next line. An `AddingRow` flag keeps the nested `BeginEdit` from re-entering this logic or firing CellBeginEdit a second time, and it keeps `SetCurrentCellAddressCore` from stepping back again during that move. A source that is not a `DataTable`, such as a `BindingSource` or `DataView`, is not covered by the cast. It probably needs a look later, because the edit would go ahead on the line under Mono.

Detecting Mono once, through `Type.GetType("Mono.Runtime")`, is enough to gate all four overrides. `OnUserAddedRow` will call the base handler unless running under Mono with a data source. The right-click menu code will run only under Mono. Whether the new row's key continues the numbering depends on how the table's key column is set up elsewhere. I believe it is auto-incremented, but I should confirm that.

A test should open the items grid and select a cell in row 0. It should then set the current cell on the new-row line and assert that `CurrentCellAddress.Y` is that line (4, after the four rows), not the row above. It should type "fig", end the edit, and set another cell in the same row. It should check that `RowCount` grew to 6, meaning one added row plus the new line, and that the second value went into the same row. After saving with the Save button, the database should hold exactly "5,fig,2.5," for ids above 4.